Many of our page tests pull the antiforgery token out of rendered HTML with their own copy of the same regex. Some inline it, and a few wrap it in private helpers. The settings test does the same. I want one shared way to read the token so these tests stop drifting apart and a markup change gets fixed in one place.

In the settings test, SaveSocial posts a form whose __RequestVerificationToken comes from an inline Regex.Match on the page. The pattern expects name, type="hidden" and value in that order. The same pattern is repeated in the post, mushaf, organization, video and account tests, and SitePagesTests and ReviewPagesTests each keep a private Token helper. If the form markup changes, every copy breaks separately. Nothing is broken today, so the only goal is removing duplication.

I'll put a static FormToken on DesktopAppFactory, because every desktop test already depends on that fixture. AccountPagesTests uses ServerAppFactory, so it will reach across to the desktop factory, which is a slightly odd home for it. I'll replace every call site and drop the private helpers. Files left with no other Regex use lose the System.Text.RegularExpressions import, which includes this settings file. Video and account still match other fields, so they keep the import. The helper returns the first match, which is what every current caller assumes. The existing tests exercise it, so no new test is needed.